The report view filter view model gives no way to bind a filter value's read-only state or its value type, though the underlying entity carries both. The filter editor UI needs to lock some filter values and pick the right editor for each type. Editing either field should mark the view model dirty and notify the bindings.

The entity already has IsReportViewFilterValueReadOnly and ReportViewFilterValueType, but the view model wrapping it exposes neither, so XAML cannot bind to them. I'll add them as pass-through properties in the same shape as the other wrapper properties in this namespace (IsDateOverride, UTCDate, PwoId and the rest). The getter returns the entity's value, or the type default when Entity is null. The setter does nothing without an entity. When the value actually differs, it writes through and calls AddConditionalIsDirty. It raises PropertyChanged whenever Entity is not null.

I'm keeping that shape on purpose instead of a private backing field like CanViewLogs, because these values belong to the entity and must save with it. A test should check four things: a null Entity gives false and null, setting an unchanged value leaves the dirty state alone, a changed value is written to the entity and marks it dirty, and PropertyChanged fires in both cases. The views and any code that fills in these values probably need a look too.